The map layers have no spatial index over their index records, so finding the records near a given area means scanning every one of them. I want a quadtree index that files records by their bounds, finds those meeting a search box (touching edges count), finds those not wholly inside a box, and lets a record be removed. Points and horizontal or vertical lines, whose bounds have no width or no height, must be indexed like any other shape. The index should also save to and load from a binary file, so it need not be rebuilt every time a layer opens.

Today this file holds only the cell arithmetic: code that takes a point and a cell size and sets an envelope's edges (for instance MinY to pt.Y and MaxY to pt.Y plus quadSize), which is the grid-aligned square a quadtree cell needs. Nothing above that arithmetic stores records. The node classes, NodeBase and Node, go in as their own files. The root the tree starts from, Root, is probably new as well and still needs a check that it offers Insert, Remove, AddItemsOverlapping, AddItemsNotWithin and AddAllItems as I plan to call them.

I will put a thin Quadtree class in this file over that root. The nodes file an item at the deepest cell that holds its whole bound. GetSubnodeIndex returns -1 when a bound crosses one of the centre's axes, and then the item stays at that node. Because of this, AddItemsOverlapping returns every item of every cell that meets the search box, not only the items that meet it. So Query has to test each candidate's own Bound against the box with Disjoints, which counts shared edges as a hit. NotWithin does the same with searchBound.Contains. I could leave this exact test to the callers, but then every caller would need to know that node results are only candidates. Checking once here is simpler.

The harder case is degenerate bounds. A point or an axis-parallel line has zero width or zero height, and the cell key code probably cannot size a cell from that. I do not want to special-case the nodes, so I widen such bounds before filing them. The widening uses minExtent, the smallest positive width or height seen so far. It starts at 1.0 and shrinks as Insert collects stats. Only the zero dimension is padded, by half of minExtent on each side. Query still filters on the record's real bound, so the padding never leaks into results.

Remove pads the bound with the current minExtent, and that value may have shrunk since the record went in. The padded box is then smaller but has the same centre, so it still meets the node that holds the record, and NodeBase.Remove searches the subnodes before its own items. So I expect removal to still find the record. It returns false when the record is absent, and empty subnodes get pruned. Remove does not update the stats, which is right because nothing new enters the tree.

For saving, I write only the records, never the tree's shape: first the count, then each item through a caller-supplied writer. Loading reads the count, lets the caller's reader build each item, casts it to IndexRecord and inserts it by its Bound. This rebuilds the tree and its minExtent the same way a fresh build would. It also means the file does not depend on how the nodes are laid out. The reader must return IndexRecord objects, and loading into a tree that already holds records adds to them. The path overloads just open or create the file and call the stream versions.

Tests should insert a point, a horizontal line and an ordinary box. A query that only touches the box's edge must still return it, and the point and line must be found by small boxes around them. NotWithin must return records that stick out of the box and skip those inside it. Remove should return true the first time and false the second time, and a removed record should no longer come back from queries. A save and load round trip through a stream should give the same count and the same records back. One more case: the first record inserted is a point, so the default extent of 1.0 is used for it.